The end-of-game screen hard-codes the class size of 15 students in two places: the size of the per-student change array and the stop condition for the student-by-student reveal. If the roster size changes anywhere else, this screen drifts out of step, and it either throws or cuts the list short. It should follow the single shared student count.

Today GameEndManager allocates _henka as new int[15] and keeps re-invoking hyoujiSyoki while _hyoujiCnt < 14. That shows indexes 0 through 14, which is fifteen students matching the array length. Both numbers are literals restating a student count that other scripts also spell out on their own. The count lives in DateTaido, GakunenStartMangaer, GamenSyukketuManager and PageUp, and those are being pointed at DateManger.SeitoMax. This file should read from the same place so that one edit moves everything.

I'll size _henka with DateManger.SeitoMax and compare against DateManger.SeitoMax - 1. That keeps the "last index" bound exactly as before for a count of 15 and scales with any other count. A test should pin down that exactly SeitoMax entries are shown and that no index goes past _henka's length. Any per-student UI children or label arrays in the scene that assume fifteen still need a look.